The host's object dump leaves out a toggle's on/off state. Anyone checking settings screens, such as the sound toggles, cannot see from the dump whether a toggle is on. Please show the state for toggles. Also, the host's command run should not write saved preferences to disk just by finishing.

The description helper builds one line per GameObject. It gives the text, the sprite and colour, the Image sprite and the component list, but for a Toggle it only lists the type name. When I check the audio settings toggles from the host, I can't tell whether a toggle is checked. I'll add a pattern-match on GetComponent<Toggle>() next to the existing Image case, reporting isOn in the same terse key=value style. It stays optional, so objects without a Toggle print exactly as before.

Separately, the command loop calls PlayerPrefs.Save() after running all commands and before returning 0. The tests now model two runs that share saved state, so saving probably belongs wherever prefs persistence is handled. That needs a look, because dropping the call here means a host session by itself no longer flushes prefs. A test should dump a toggle before and after flipping it and see on=False/on=True.